The scripted UI tests drive the game by passing a string of steps such as "frames 60 click SurvivalModeBtn" through a helper called `C` before handing it to `Run` or `Do`. The one-letter name says nothing about what it does, so anyone reading a test like `Run(C(start + " frames 30"))` has to go and look it up. I want that helper to have a clear, descriptive name everywhere the suites use it, including the survival, title-menu, shop/social and story-stage tests. Test behaviour and assertions should stay exactly the same.

Every test here builds a script of input steps as one string, such as "axis Vertical -1", "frames 60 click SurvivalRetryBtn frames 2" or "click SurvivalResultOkBtn click SurvivalBackBtn click MyRecordBtn". It wraps that string in `C(...)` and passes the result to `Run`, which starts from a fresh game, or to `Do`, which continues the current one. `C` is probably defined on the shared `Game` base class, since every test class inherits from it and calls it unqualified. It turns the space-separated words into the step sequence the host plays. The same call appears dozens of times, often several times in one test.

The problem is only readability. `C` is so short that it looks like a typo or a throwaway local, and nothing at a call site says it parses a command script. The surrounding names are all spelled out: `Run`, `Do`, `Until`, `Host.Show`, `Host.Tap`. That makes the single letter stand out more. I will rename it to `Commands`, which says what the string becomes and reads naturally inside the existing calls, for example `Do(Commands("frames 4"))`.

I considered letting `Run` and `Do` accept the raw string directly and dropping the wrapper. That would make call sites shorter, but it changes the signatures of the two central driver methods and hides where text becomes steps. I would rather keep that conversion explicit. I also won't keep `C` as an alias. Two names for the same thing would let the old spelling creep back in. So this is a straight rename of the helper and every call to it. The argument stays an ordinary string, so the concatenations in this file still work unchanged: `start + " frames 30"`, `friends + "click SurvivalModeBtn ..."`, and `start` on its own.

The edge case for a rename is collision. Before settling on `Commands` I need to check that nothing else in the base class or any test class already uses that name as a method, property, field or type. I also need to check that no test has a local variable of that name that would shadow it. The helper is probably static, as `StageZeroFromTheMenu` in the story-stage tests is static and calls it, so the renamed helper must stay callable from static helpers. The story-stage tests also have a private `Line` helper that splits shown text and finds the line with a given prefix. Its removal there suggests a shared copy is wanted. I still need to confirm that a `Line` with the same behaviour is reachable from the base class before those tests will compile.

The rename has to cover every suite that uses the helper: this survival file, the title-menu tests, the shop/social tests, the story-stage tests, and whatever other test classes call it. A missed call site will simply fail to compile, so the build will point to any leftovers. Since the definition and all callers change together, nothing outside the test project should need to change.

No new test is needed, because behaviour must not change. What pins this down is the existing suite. It should build with no remaining references to `C`, and every assertion should pass exactly as before. Examples are the stage-plan section checks, the "state running" and "menu 10" outputs, the save-me count, and the record values such as "BestDistance: 133.93". I also want `Engine.errors` to stay empty where the tests already assert it.